The scripted scene player cannot drive or inspect the level editor scenes. It only ever sends left-button presses and clicks, so any editor action bound to the right mouse button cannot be scripted. Its board dump reports "no board" when the editor is open, and its state dump leaves out what is typed in text fields. It also lists audio sources as playing even when they are muted or at zero volume. Scripts should be able to right-click, see the editor's level (name, size, shots, cells, random bubbles) and field contents, and get an accurate list of audible sounds.

Right now the player is left-button only. The touch, drag and shoot commands call Pointer, which converts a world point to a screen point through the main camera and calls Engine.Pointer with just the position and a pressed flag. release reuses the stored s_pointer. tap finds an active IPointerClickHandler by name and calls OnPointerClick with a fresh PointerEventData whose button is never set. None of these can express a right click. The level editor probably uses the right button for something like erasing or alternate painting, so those paths cannot be exercised. The change also relies on Engine.Pointer taking a button index, which has to change alongside this.

I'll add an optional trailing "right" word. For touch, drag and shoot the coordinates are words[1] and words[2], so words[3] being "right" selects button 1, and otherwise button 0. The chosen button goes into a new s_button field so that a later release lifts the same button that was pressed. For tap the name is normally the whole remainder, so names with spaces still work. I only treat it as a right tap when there are exactly three words and the third is "right", and then the name is words[1]. That leaves longer names alone. The catch is that a two-word name whose second word is "right" would be read as a right tap, so the editor's object names are worth a check. The click event gets InputButton.Right or Left set explicitly rather than left at the default.

For inspection, BoardText currently looks only at BubbleShooter.instance. In an editor scene there is no shooter board, so it prints "no board". When the shooter or its board is missing and a LevelEditor exists, I'll print the editor's own board. The header gives the levelName text, the row count and the shot count from bubbleCounterUI. Then each row is printed with the same indentation for odd rows and colCount minus row%2 cells. Cells that are ColoredBubble with isRandomizable and a none colour mask print as 'R', because Cell would otherwise show them like any uncoloured bubble, and "random" is what the editor means. The Unity null check on the cast bubble guards against destroyed components. The shooter path still comes first, so gameplay scenes dump exactly as before.

The state dump gets one "field NAME: text" line per InputField. The editor keeps values like the level name and the random brushes' weights in input fields, and a script needs to confirm what it typed. The "playing" list should keep only sources with volume above zero that are not muted. Otherwise the dump claims sounds that nobody hears, such as editor or menu sources left playing silently, and scripts would assert on noise.

Setup also needs ServerStart.Start() after Engine.Reset() and before Scenes.Register(). The editor scenes probably depend on whatever server stub that starts, and it has to be up before any scene builds. I still need to check that starting it on every run is harmless for the non-editor scenes and that repeated runs in one process don't double-start it.

Tests should pin down a few things. A right-button touch then release must deliver button 1 on both press and release, while the plain forms still deliver 0. "tap Name right" must deliver a Right click, and a multi-word name without the suffix must still resolve. An editor scene's board dump must show the header and 'R' cells with the odd-row offset. Field lines must appear in the state. A muted or zero-volume playing source must be missing from "playing".